The basic flight training mod no longer compiles. Its pitch, roll and full-control stages set the player's input limits using names that the LimitedControl enum does not have. Each stage should apply the same limits it was meant to, using the enum's real members, so the training builds and works again.

Three handlers set userInput.Limited to values that do not exist in LimitedControl. OnEnablePitchControl uses LockYaw, OnEnableRollControl uses Pitch, and OnEnableFullControl uses None. The enum only defines Unlimited, NoRoll, NoPitch, NoYaw, the combinations, the force and stop bits, and the hook and throttle bits. So these lines cannot build. The same renaming is being applied in the taxi-takeoff training, the fuel station, the cargo bay and AircraftUserInput. I'll map each old name to the member with the same meaning and keep each stage's intent. LockYaw becomes NoYaw, which zeroes yaw in AircraftUserInput. The bare Pitch becomes NoPitch, the same mapping the taxi training uses. None becomes Unlimited, so roll, pitch and yaw are all free.

I won't use the combined aliases like RollOnly here, because each stage sets a single flag. The enum is now ushort, but that doesn't affect these assignments. OnEnableYawControl and OnDisableAllControls still need a look for old names too. A test should check that each stage leaves exactly the intended axes locked.